In AbilityGetPopup, the popup code keeps its fetched ability in a local named `ability1`, which suggests a second ability that never exists. Readers may go looking for the missing one. The name should say plainly that it is the single ability being shown. Behaviour must not change.

The method looks up the main deck's general through `genData.generalDictionary.get_general_data` and resolves one ability from `data.abilityList[abilityIndex]` with `equipData.get_ability_info`. That result is stored in `ability1`, and the method copies its name, description, icon and CD into the popup's text and image fields before activating the game object. Nothing else in the method uses a numbered variable. The "1" is probably left over from a version that handled more than one ability, and now it is just noise.

Renaming the local to `ability` is the smallest fix. Reworking the method would go beyond a naming cleanup. The variable is local, so no other code is affected, and the usages are only the four assignments in this method. No test should notice anything, because the popup still shows the same fields from the same lookup. A quick check that the popup fills correctly for a given `abilityIndex` is enough.